The public `ExecutionLimits.TryReadPrefixKey` helper gives out a nullable prefix. Callers that read the out value without first checking the result still have to handle null. Its contract should be plain: the prefix is always a string, and it is empty when the key is not a prefix rule.

Today `TryReadPrefixKey` sets `prefix` to the key minus its trailing "*" when the key is longer than one character and ends with "*". Otherwise it sets null, and it returns whether the result is non-null. The `NotNullWhen(true)` annotation only lets the compiler reason about the true branch. Any caller that uses the value regardless of the result, or stores it, still deals with a `string?`. I would rather compute an explicit `isPrefix` flag, assign the trimmed key or `string.Empty`, and return the flag. The out parameter then becomes a plain `string`, and the attribute and its `System.Diagnostics.CodeAnalysis` using are no longer needed. The doc comment should state that the prefix is empty otherwise.

An empty prefix is never ambiguous. A true result needs a length above one, so the prefix always has at least one character. "*" alone stays the catch-all and returns false with "". I should probably review callers for leftover null checks or `!` on the prefix. Tests should pin these cases: "job*" gives true and "job"; "*", "job" and "" each give false and an empty prefix.